When a bank statement has no ToDtTm in its FrToDt period and no transactions are kept, parsing throws an exception. The statement should still load, with a voucher date that clearly signals "unknown," so empty statements do not abort the import.

The parser sets VoucherDate from statement.FrToDt?.ToDtTm and otherwise takes the Max of CompletionDate over result.Transactions. The comment already admits the flaw: when no transaction survives and the period end is missing, Max on an empty sequence throws. That can happen for statements with no movements, or when every entry is filtered out earlier in the method. So a legitimate file fails to parse.

I keep the ToDtTm-first precedence and only make the fallback tolerate an empty set. I project to the dates, use DefaultIfEmpty(DateTime.MinValue), then take Max. I prefer that over catching the exception or adding an explicit Any() check, because it stays a single expression like the SumDebit line just above it. DateTime.MinValue acts as a sentinel. Callers that show or compare VoucherDate probably still need checking, to see whether they treat MinValue sensibly. Tests should cover three cases: no ToDtTm with no transactions gives MinValue, the normal fallback still returns the latest CompletionDate, and a present ToDtTm wins.